The USB device enumeration code is hard to follow because of cryptic names: the device record exposes its interface class GUID as `DGuid`, and the enumeration and registry-property helpers use terse locals like `gDeviceList`, `iM`, `strDP` and `bG`. The comments even have to explain what `iM` is for. I want these renamed to descriptive names that say what each value holds, so the enumeration loop and the Big5/UTF-8 detection read clearly. Behaviour must not change at all: the same devices are enumerated, null-path entries are still skipped, and text decoding works the same.

Right now `EnumerateDevices` calls `SetupDiGetClassDevs` with flag value 18, then loops over `SetupDiEnumDeviceInterfaces` with an index called `iM`. Each pass it sizes and fetches the interface detail, keeps `spDidd.DevicePath` in `strDP` if the call succeeds and null otherwise, and adds a `DeviceInfo` with `Path` and `DGuid` set to `spDid.InterfaceClassGuid` to `gDeviceList`. The public `Enumerate` filters out null paths and builds an `IUSB` from `Path`, `DGuid` and `Description`. In `GetDeviceProperty` a flag `bG` becomes true if any byte in the buffer is above 127. That picks `ToBig5String` over `ToUTF8String`.

None of this is broken. The problem is that the names carry no meaning. `DGuid` doesn't say which GUID it is, and it is specifically the interface class GUID from `SP_DEVICE_INTERFACE_DATA`. `iM` is the member index that Win32 calls MemberIndex, and the existing comment spends words explaining it. `bG` hides the fact that the flag means "treat as Big5". So I'll rename the property to `ClassGuid` and the locals to `devices`, `memberIndex`, `devicePath` and `isBig5`. I'll also update the comment that mentions `iM` so it names `memberIndex`.

I'm keeping the scope to these names on purpose. `spDid`, `spDidd` and `hDevInfo` follow the Win32 struct and handle naming used across SetupAPI code, so someone who knows those APIs reads them easily. `nRequiredSize` and `sValue` are ordinary enough to leave alone. I won't touch any control flow while renaming: the loop condition, the increment, the null-path choice, the `Where` filter and the `> 127` test all stay exactly as they are. A rename and a behaviour change in the same step would make review harder.

`ClassGuid` is the only rename that reaches outside a method body. It is a public property on the nested `DeviceInfo` class. Inside this file it is used in the object initializer in `EnumerateDevices` and in the `Select` projection in `Enumerate`, and I'll update both. I still need to search the rest of the project for any other reads of `DGuid`. That includes reflection, serialization or data binding that might refer to the property by name, because those wouldn't fail at compile time. The locals are method-private, so the compiler will catch any use I miss.

Edge cases don't change, but I'll keep them in mind while editing. An interface whose detail call fails still produces an entry with a null `devicePath`, and `Enumerate` still drops it. The index must still grow by exactly one per pass, or enumeration would repeat or skip. `SetupDiDestroyDeviceInfoList` must still run after the loop. For the text check, a buffer with every byte at or below 127 still decodes as UTF-8, and one byte above 127 anywhere still switches the whole buffer to Big5. The zero-filled tail of the buffer is scanned too, but zero bytes are not above 127, so only real high bytes trigger the switch.

Since this is a pure rename, the useful tests pin down current behaviour so the rename can be shown not to have moved it. Enumeration should yield one `IUSB` per interface that has a path, and should carry the interface class GUID through unchanged. Entries with null paths should be excluded. `Description` should stay at its default from enumeration. For the property decoding, a pure-ASCII buffer should go down the UTF-8 path and a buffer with any byte above 127 should go down the Big5 path. The SetupAPI calls are native, so these may need a seam or a manual check on real hardware rather than a unit test.